Code that refers to editor tabs uses a mix of names for the same tabs, and some files still import namespaces they no longer need. The tab references should agree on one naming of the editor tabs so the editor code builds and every tab check means the same tab.

Here the context tab's view model is created as FRPViewModel(-1, EditorTab.ContextTab). Its Name output and its Visibility output are registered on it. Visibility is true only when there is an active track that is neither an AudioTrack nor a VideoTrack. Across the editor, other code names tabs as CaptureTab, EditTab, AudioTab and TimelineTab, or as Frames, Effects, Props and Resample. I am settling everything on Capture, Timeline, Context and Audio, so this reference becomes EditorTab.Context. I could keep the old member names as aliases in the enum. I am not doing that: aliases would leave two spellings for each tab, and switch statements over the enum could end up with duplicate case values. The imports of AmazedSaint.Elastic.DoubleDrag, DraviDor.ViewModel.Editor and DraviDor.ViewModel.Editor.Sidebar look unused in this file, so I drop them.

The same rename has to reach the page switch, the capture button handler, the F1–F4 key bindings and the AppScreenType check, which becomes EditClip. One comment still says the editor exists only on the timeline tab, yet the check next to it becomes Context. That mapping needs a careful look. A test should confirm that the context view model carries EditorTab.Context. It should also confirm that Visibility is Collapsed for audio, video or no active track, and Visible otherwise.